Two dialogs misbehave when used from the keyboard or mouse under Mono. In the request dialog, when the request type is left empty, that field keeps the focus because it may not stay empty. In that state, clicking "Abbrechen" with the mouse should still close the dialog and report it as cancelled, but it probably does not. In the day-rule dialog, which opens in the name field, pressing Tab should move to the target time field, following the expected tab order. Both are everyday workflows, and each needs a test so it cannot silently break again.

The request dialog (Antrag) probably validates its request-type drop-down, mDropDownAntragsart, when that drop-down loses focus, and refuses to let focus go while it is empty. When the user clicks mButtonAbbrechen, the button tries to take the focus first. Validation then fires and probably blocks the click before the button can set DialogResult.Cancel. So the user is stuck in a dialog they only want to leave. The likely fix is to keep the cancel button from triggering validation, or to have the validation accept a pending cancel. I still need to check which the dialog code allows. I will not merely relax the rule that the type may not stay empty, because the rule is correct when the user saves.

For the test, calling PerformClick would skip the focus change, so it would pass even with the bug present. Instead I put the focus into the drop-down's inner ComboBox. Then I feed WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) to the button's WndProc through reflection, at the point (10, 10), with the left-button flag set only on the down message. This follows the real mouse path through Mono's focus and validation handling. If DialogResult is still None afterwards, the callback sets Abort so the modal dialog closes. That way the test fails on its assertion of Cancel instead of hanging. The dialog needs a logged-in employee, so I set AngemeldeterMitarbeiter to the user found for D.Ben and restore the previous value after Zeige returns.

The day-rule dialog (AZRegelTagDetail) opens with the focus in the name. Tab probably lands somewhere other than the target time because of the TabIndex values in its designer code. I need to reorder them so the target time follows the name, and check that the rest of the sequence still makes sense. Setting the focus by hand on Enter would break Shift+Tab and any later reordering, so fixing the tab order itself is the better approach.

The second test opens the dialog on a new day program from BcTagesprogramme.NeuesTagesprogramm. It calls SelectNextControl from the ActiveControl going forward, with tab stops only, nested controls and wrapping, which is what Tab does. It then checks ContainsFocus on mTextSollzeit rather than Focused, since the focus may sit in a child of that control. Finally it closes the dialog and asserts the result outside the dialog callback.